Pens from EMF files sometimes draw with the wrong line pattern. Dash-dot lines come out as plain dashes. Null pens also pick up a dash pattern, and other styles may be treated as null and vanish. Each pen's base line style (solid, dash, dot, dash-dot, dash-dot-dot, null) should map to exactly its own pattern or transparency, whatever end-cap, join or type flags are also set, so rendered outlines match the source.

When the brush is built, the dash pattern and the null check both go through HasPenStyle, which tests (Style & style) == style. That bit-subset test suits true flags, but in GDI the low nibble of the pen style is probably an enumerated value, not a set of bits. So a value like PS_DASHDOT passes the PS_DASH test first and gets the 6,3 pattern instead of its own. A null pen can also match the dash test. Any base style whose bits include all of PS_NULL's bits would be made transparent. Reordering the if/else chain cannot fix this, because several enum values share bits.

I will add a private helper that masks Style with 0x0F and compares for equality, and use it only for the dash and null decisions. HasPenStyle stays as it is, since it is public and still fits flag-style members such as end caps, joins or the geometric type. Masking to the low nibble keeps those higher flags from breaking the base-style match. Tests should check that a dash-dot pen gets the four-element pattern. A null pen should be transparent with no dash-derived effect. A dash pen combined with cap or join flags should still dash. A solid pen should have no path effect.